The encryption helpers across the game use different placeholder key strings, so text encrypted by one component cannot be decrypted by another. Every encryptData/decryptData pair should use the same 32-byte key, so data written anywhere can be read back anywhere.

Right now encryptData and decryptData in this library build their key from a UTF-8 placeholder string and hand it to RijndaelManaged. Other components use their own placeholders: TeamXMLCreator, GameTextXMLCreator, ManagerXMLCreator, Standings, PressXMLCreator and others each have a different one. Their ciphertext is not interchangeable. For example, anything ManagerXMLCreator writes with its key can only be read by code holding that same string, such as MngrXMLAIInterface, and a decryptData in a class with another string fails in TransformFinalBlock or returns garbage. The fix is to put one identical string in every encrypt and decrypt method, including this library's pair.

The new string is plain ASCII and exactly 32 characters, so it gives 32 bytes. That satisfies the comments that require a 256-bit key, and setting Key will not throw. Any files already encrypted under the old per-class strings probably need regenerating. The remaining encrypt and decrypt sites in the project still need a look, so none keeps an old literal. A test should do a round trip: encrypt with this class, then decrypt with another class such as SaveXMLCreator. It should also confirm the key is 32 bytes long.